The global settings pages fail on three things. Opening a spot inspection type that a setup page names only by its code does not load it, because loading assumes a key. Work order detail pages and work order log detail pages have no tab title apart from their description, so the pages cannot show or save a title. A work order detail page's activity is not stored the way the pages and the bulk update match it, which is by activity code. Adding and editing detail pages from global settings should work end to end.

Today the spot inspection type's Load and LoadByKey fall through to the base component behaviour, which goes by SpotInspectionTypeKey. The setup pages name a type by its Code and have no key, so those loads find nothing. I want Load to use LoadByID whenever Code is non-blank, and LoadByKey to use LoadByID only when the key is 0 and a code is set. A real key still wins in LoadByKey. In Load, a code takes precedence. I am assuming LoadByID resolves the type by its code, and I need to confirm that. Blank or whitespace codes keep the old path.

GlobalWODetailPage and GlobalWOLogDetailPage each carry only Description, and its comment calls it "the title shown". The pages need a separate tab title, so I am adding a Title property to both and keeping Description for the description. Whatever maps these properties to storage probably needs a TITLE column, and the pages and their grids must bind to Title. I still need to check that.

The Activity reference on GlobalWODetailPage is mapped with no explicit column. The pages enter an activity code, and the bulk update matches on code. I am mapping it as Column "ACTIVITY" with RefProperty "ActivityCode", so the stored value is the code, not a key. A related class elsewhere resolves a code-only activity before saving. A test should drive the settings applet's Add path with a title, class name, bulk-update flag and activity code. It should then check that the reloaded grid row carries that title and that Activity.ActivityCode matches. It should also edit the row through its key. Separately, a spot inspection type with only a code set should load through both Load and LoadByKey.